Customs office code properties reject valid 5- and 8-digit codes, while 2-digit codes pass. Commodity code properties have the same problem for their longer lengths. Every allowed length should validate, and any other length, such as six digits, should still fail.

The pattern on the customs office code is the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations `RegularExpression` check, it runs a single match and then requires that match to start at index 0 and span the whole value. For "12345", the first alternative matches "12" and wins, so the match is shorter than the value and validation fails. In practice only 2-digit codes get through. Any consumer that applies the pattern as a plain search has the opposite problem and would accept "123456". The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` fails the same way.

Reordering the alternatives longest-first would fix this one evaluator but would stay fragile for others. Instead I wrap the alternation in a non-capturing group anchored with `^` and `$`, so the whole value has to match one branch. I have to apply this consistently to every copy of these patterns across the versioned model classes, and I should search for any I miss. Tests should pin down that 2, 5 and 8 digits pass and that 3, 6 and 9 digits fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 7 and 11 digits should fail.